The game-over panel no longer compiles against the current code. Importing the whole GameLogic namespace probably brings in names that clash with global types, and the skin panel's hero-info setup now expects an argument. The panel should build again and behave exactly as before.

Today the panel pulls in all of GameLogic with a using directive just to reach ModeManager.getModeLimited() in the leave check for online team battles. UIRoomOverController and FoodsManager drop the same directive and qualify ModeManager in full, so the import itself is probably the problem, most likely through ambiguous type names. I'll remove the directive and write GameLogic.ModeManager.getModeLimited() at its one use here. That is narrower than adding an alias and keeps the other GameLogic names out of this file. The condition stays the same: OnNet and TeamBattle and not mode-limited still routes through the tips panel, where only button 1 leaves.

ChooseSkinPanelManager.setNewHeroInfo is now probably called with an argument. Passing null should keep the old default path, but I still need to check how that method handles null. A test should confirm that the file compiles, that team-battle exit still asks for confirmation, and that opening the skin panel from game over still shows the new hero.